The VAT exemption basis field on the invoice form decides whether to show itself from a per-line exempt flag. That check can differ from the VAT rate a line actually ends up with. The field should appear whenever any line's effective rate is "zw", so an exempt invoice never hides the place to enter its legal basis.

Right now the visibility logic shows lblPodstawaZwolnieniaVat and txtPodstawaZwolnieniaVat in three cases: the selected VAT combo item's Tag is "zw", any line in pozycje has IsKsefVatExempt, or the text box already holds text. The middle test depends on a separate exempt flag. That flag can probably disagree with the rate the line really uses, which is the one resolved by EfektywnyKodStawkiVat, for example when a line takes its rate from a default or an override. The field should follow the same rate code that drives the rest of the invoice. So I am replacing the flag check with a test of EfektywnyKodStawkiVat == "zw", and I am keeping the other two conditions as they are, so text the user has already typed never gets hidden.

I still need to check how EfektywnyKodStawkiVat is resolved and whether other callers lean on IsKsefVatExempt for visibility. A test should cover a line whose effective code is "zw" while the header combo shows some other rate, and confirm the field becomes visible. It should also confirm that with no "zw" line and an empty text box, the field collapses.